SolveForAirHTCDPFactors currently reports success even when one of the data points cannot be solved. That point's result silently holds whatever coil result was last produced, and the caller has no indication that anything went wrong. A failed point should instead stop the run, make the method return false, and produce a message that says which data point failed and why. This keeps bad results from being trusted.

Inside the per-point loop, SolveForAirHTCDPFactors picks targetHeatLoad (in one case refSideHeatLoad) and calls SolveForBracketedAirHTCDPFactors. It throws away both the bool that call returns and its pointMessage. A point that fails to bracket is therefore stored in results[x] as if it had succeeded, and the loop moves on to the next point. The existing comment admits this. My plan is to check the return value. On failure I set message to "Data point " plus the 1-based index (x + 1), followed by pointMessage, and return false at once. That matches how the method already fails for missing data, an unsupported type, or a property error, so callers get one consistent rule: false means the results cannot be trusted. Skipping the bad point and carrying on was the other choice, but it would leave a misleading entry in results with no signal to the caller.

There is an edge case. When the run stops early, results[x] still holds the last coil result produced, and any later entries keep whatever they had before. I need to note this in the comment and in the returns doc. The BRITERIOPropsException catch stays as it is. A test should feed in a point that cannot be bracketed. It should check that the method returns false, that the message names the right 1-based point number and carries pointMessage, and that later points are not processed.